The entity manager's schema helpers no longer build. The shared data type enumeration now uses SQL-style member names: Boolean, TinyInt, SmallInt, Int, BigInt, Numeric, Float, Decimal, Money, DateTime, DateTimeWithOutTime and NVarChar. The entity's XML schema method also takes an extra argument now. This file still uses the old names and the old call. It needs to compile again while producing the same XSD types for each kind of attribute as before, so that published entity schemas stay unchanged. A couple of `using` directives that the file probably no longer needs should go as well.

Today getXsdType switches on attrib.Type using the old member names. BIT becomes xs:boolean. BYTE, INT8, INT16 and INT32 become xs:integer. NUMBER, FLOAT, DECIMAL, INT64 and MONEY become xs:decimal. DATETIME and DATE become xs:dateTime. STRING and anything unlisted become xs:string. getEntitySchemaAsEntity calls entity.GetXmlSchema with two booleans. Those enum names and that two-argument overload are gone, so this file breaks. The rename is spreading through other callers too, such as the query parameter parser and the business-key code, which now use the same new names.

I want to keep the mapping behaviour and only move each case to its renamed counterpart. BIT maps to Boolean. The small integers map to TinyInt, SmallInt and Int. INT64 becomes BigInt, which stays in the decimal group. NUMBER becomes Numeric, and FLOAT, DECIMAL and MONEY become Float, Decimal and Money. DATE becomes DateTimeWithOutTime, which keeps mapping to xs:dateTime rather than xs:date. STRING becomes NVarChar and stays alongside the default. BYTE and INT8 no longer have separate members, so TinyInt alone covers that slot. The summary comment above the switch should use the new names, BigInt and NVarChar, so it doesn't point at members that no longer exist. I would rather not redesign the mapping here, for example by sending date-only values to xs:date, because that would change the schemas consumers already rely on.

The enumeration has members that no case covers, such as Real, Guid, VarBinary and Text. They go to the default and come out as xs:string, just as unlisted types did before. Whether Real ought to sit in the decimal group deserves a separate look, and I'm leaving it out of this change. For GetXmlSchema I'll pass null as the new third argument. It is probably an optional setting, and null should keep the old output, but I should confirm that in the method itself. The PrireNor.SOA.Workflow and Prirenor.Log usings look unused here, so I'll drop them. The build will tell me if anything in the file still depends on them.

A test should generate a schema for an entity that has one attribute of each mapped type. It should check for xs:boolean on Boolean, xs:integer on TinyInt, SmallInt and Int, and xs:decimal on BigInt, Numeric, Float, Decimal and Money. It should check xs:dateTime on both DateTime and DateTimeWithOutTime, and xs:string on NVarChar and on an unlisted type. It should also confirm that getEntitySchemaAsEntity still returns a document for every combination of its two flags.